A change to a value nested inside a bindable object is re-raised only under the name of the property that holds it. A listener then learns that, say, MeaSettings changed, but not which of its values did. Listeners that care about one nested value, such as the frame count, cannot pick it out. The nested change should come through with enough detail to say which inner property changed.

Today forwarding in BindableBase goes like this. When a held bindable value raises PropertyChanged, the handler walks the stored entries. For each entry whose value is the sender, by reference, it calls OnPropertyChanged(entry.Key). The inner e.PropertyName is thrown away. Now MeaSettings is becoming a BindableBase stored through Get/Set, so changes to NumberOfFramesString or ReferenceNumberOfFrames will bubble up through SemAcquisitionParameters. Consumers such as the API view need to tell those apart from other MeaSettings changes. I'll raise a dotted path instead: the holding property's name, a dot, then the inner name, for example "MeaSettings.NumberOfFramesString". I'll also update the class summary to say so.

I keep the reference-equality loop, so one value stored under two keys still fires once per key. Deeper nesting composes naturally into longer paths. The catch is that any listener now comparing against the bare holder name stops matching, so subscribers of nested values still need a look. A test should set a nested value and assert the exact dotted name that arrives.